The entry check for the 208700 region (겁쟁이리자드) reads the service clock through a fully qualified name, unlike the rest of the game data code that refers to it simply as Clock. I want it consistent with that code, with entry behaviour unchanged.

Today the check blocks entry to region 208700 only when both conditions fail. The first is GameRule.Data.IsGoddessRegionOpen, given the weekday of Core.Utility.Clock.ServiceNow and the stage Element. The second is the festival region-open context. Only the spelling of the clock reference is out of step: other data code, such as the festival manager's notes on which festivals are in force, calls it Clock.ServiceNow. I keep the weekday source, the Element argument and the order of both conditions exactly as they are. This is a naming cleanup, not a logic change.

The short name has to resolve to the same Clock type. I still need to check that this file imports the namespace that holds Clock, probably Core.Utility. I also need to check that no other type named Clock is in scope here, because that could quietly change which ServiceNow is read. A test should fix the expected outcome: on a day whose element does not match and with no region-open festival in force, entry is refused. When either condition holds, the region opens.